The tests for the group sorting form check moving the last of three groups to the top twice: once in memory and again in the test that saves the sort order and reopens. The duplicate in-memory check should go, so the suite stays lean and each behaviour has one home.

MoveUpTakesLastGroupToTheTop builds a GroupSortForm, sets SortedGroups to "A", "B", "C", selects index 2 in groupsListBox, and clicks moveUpButton twice. It then asserts that SortedGroups is "C", "A", "B". The next test, SortedGroupsSavedAsSortOrderPutLastGroupFirstAfterReopen, probably drives the same selection and clicks before saving to a temp folder and reopening. Its name says the last group ends up first, so a failure in moving up would likely show there too. I still need to read its body to confirm it goes through the same button path and doesn't just set the order directly.

If that holds, I drop the standalone test rather than fold its assertion into the persistence test, because the persistence test should already cover the reorder. No production code changes. The Find helper stays, since other tests probably still use it. After removal, the suite should still pin down that two move-up clicks from the bottom put "C" first, and that this order survives a reopen.